When creating and placing an order in one call, a failed placement still leaves a persisted draft order behind. The draft is saved before placement runs, so a rejected order litters the store. Creating and placing should be all-or-nothing: if the order cannot be placed, nothing from that call should remain saved.

Right now CreateAndPlaceAsync calls CreateAsync, which builds the order, adds its lines, calls _store.Add and then _store.SaveChangesAsync before returning. Only after that does PlaceCoreAsync run, followed by a second save. If PlaceCoreAsync throws, the first save has already committed the draft. The simplest fix is to let CreateAsync skip its own save when the caller plans to save later. I'll add an optional saveDraft parameter that defaults to true, so plain CreateAsync callers keep saving as they do now. CreateAndPlaceAsync passes false, so the only save is the one after placement. I am not restructuring CreateAsync into a separate builder method, because that would touch more callers than this needs. The parameter goes after ct so existing positional calls still compile.

One thing to check is whether anything inside PlaceCoreAsync needs the order to already be persisted, such as a generated Id. If it does, deferring the save would break it. A test should make placement fail and assert that no order was stored. It should also confirm that a successful create-and-place persists the order, and that plain CreateAsync still saves.